The online-pay code reads the program's folder and module name from several different places, and this file still uses the old unqualified names, so it no longer fits the shared helpers the rest of the suite now uses. The ini path, the "puma" check and the payment-result log folder should all come from the one shared source. Any connection the caller passes in should still be reused.

Right now this method builds its ini path from ApplicationPath and ModuleFileName, checks ModuleFileName for "puma" to choose a Veldavio or SQL connection, and writes payment-result logs under ApplicationPath\Logs\PayResult. Those names resolve through whatever this class happens to inherit or import. Sibling code has already moved from Kernel32.ModuleFileName and n_system.ApplicationPath to NoName.ModuleFileName and NoName.ApplicationPath. I want this file to name NoName explicitly at all three spots: the ini path, the "puma" check and the log folder. Then it no longer depends on what the base class exposes, and it reads the same values as the rest of the suite.

The connection fallback also uses `ocn`. The sister prinelix code calls the caller-supplied connection `hc`, so this method's parameter is probably `hc` now and `ocn` no longer compiles. I rename the two `?? new ...` fallbacks to `hc` and leave the branch logic otherwise as it is. The module-name comparison stays case-insensitive because of ToLower(). Other files that still use the bare or Kernel32 forms need a look too. A test should check that the ini path and the PayResult log folder sit under NoName.ApplicationPath. It should also check that a module named "Puma" takes the Veldavio branch, and that a non-null `hc` is reused in the SQL branch.